Throughline has several robustness problems in its deck handling. If the path passed on the command line cannot be read, startup crashes. Opening an ordinary rich text file that is not in deck layout also crashes, and it leaves half-built cards behind. Cancelling the Open dialog wipes the current deck and forgets where it was saved. Dragging a card drops it in the wrong slot, because vertical distance is nearly ignored, and the drop logic breaks once card orders reach 100. Double-clicking a card whose text window is already open misbehaves. The colour button can also act on a stale selection. All of these should fail gracefully or behave as a user expects.

Right now the window constructor calls open(allArgs[1], null) with no protection, and the comment even admits that a failure there is not caught. In the string-path branch of open, a FileStream is opened and closed by hand. If range.Load throws, the stream is leaked and the exception reaches startup. The menu path does have a try/catch, but it only covers reading the file. The parsing loop that follows uses BrushConverter.ConvertFromString, double.Parse and int.Parse with nothing around them. Any rich text file that is not a deck throws partway through, after cards have already been added to the canvas.

I'll wrap the command-line open in a try/catch that shows "File not available." I'll also wrap the whole block-walking loop in a try/catch. On failure it calls clear(), shows "File is not a deck." and returns before adjustCards and the path assignment. That way no partial deck survives and path is not set to a bad file. Catching per field would be finer-grained, but one failed field makes the rest of the layout meaningless, so rejecting the whole file is simpler. Every manual FileStream, in open, save and export alike, becomes a using block so it closes even when Load or Save throws.

There is a quieter bug in open. When the dialog is cancelled, execution falls through to parsing the now-empty doc and then assigns path from the dialog's empty FileName. The deck gets wiped and the next save asks for a file again. An else-return on the dialog result keeps the deck and path as they were. The doc comment for open will be reworded to say path is set after a load.

Drag-and-drop in canvas_MouseLeftButtonUp appends a phantom card with order 100 so adjustCards can work out the slot after the last card. That is only correct while every real order is below 100. Orders come from the file or from max+1, so they can exceed that. Using cardOrder.Max() + 1 always puts the phantom last, which needs System.Linq. cardOrder is non-empty at this point because moveIndex is valid. The distance test also divides the vertical term by 100000, so the nearest slot is chosen almost entirely by X, and a card dropped on a lower row lands in the wrong place. I'll use the plain squared Euclidean distance and start minDist at double.MaxValue instead of 800000, which a large squared distance could exceed.

For double-click, calling ShowDialog on a TextMenu that the Text button already opened modelessly throws. So I'll check IsVisible and call Activate instead. In color_Click, the guard only rejects -1. A selectedCard that points past the end after cards are cleared would still index out of range, so I'll reject anything outside 0 to cards.Count - 1. Separately, the text window's Font_Click is being hardened: it tolerates mixed selections and applies strikeout and underline together. That work is independent of this file.

Tests should pin down several things. Launching with a missing path shows the message and does not crash. Opening a plain RTF leaves zero cards and an unchanged path. Cancelling Open keeps the deck. Dropping a card below another on a second row selects the vertical neighbour. Dragging still works with orders of 100 and above. Double-clicking while the text window is open only brings it to the front.